The camera setup dialog's code no longer builds against the rest of the project. The schedule-line drawing, schedule list selection, password validation, recorded-file deletion and the text-box validators refer to the shared resource manager, the "error already shown" flag and the schedule Y offset as per-instance members. The schedule code also names a tab value that the schedule tab enumeration no longer has. The dialog should compile again and behave as before: same messages, the same one-time error pop-up, the same schedule drawing and the same tab selection.

The dialog's methods reach three members through `this`: the resource manager `m_rm`, the flag `m_bDoneErrorMessage` and the schedule offset `liScheduleLocation_Y`. `m_rm` supplies every localized string used in the password checks, the delete-file flow and the ASCII, equal-text and minimum-length validators. `m_bDoneErrorMessage` keeps a batch of validation errors from raising more than one message box. `liScheduleLocation_Y` is added to each `iArea_End` except the last when the dotted separator lines are drawn across the schedule area. The schedule list code also compares its `Tab` argument with `ScheduleTab.tab_SC2` to decide whether to use the second schedule's picture boxes and `RecordEventList`.

These members are probably declared static now. Other parts of `CameraSetup`, such as `CameraPalamGet` and `netCameraPalamGet`, are static, and static code has to reach the same string table and state. C# rejects a static member used through an instance reference (CS0176), so every `this.m_rm`, `this.m_bDoneErrorMessage` and `this.liScheduleLocation_Y` in this file fails to compile. The enumeration probably now names its second schedule tab `Tab2`, so `tab_SC2` no longer resolves. I will check the declarations to confirm both points before editing.

The narrowest fix is to drop the `this.` qualifier on exactly those members and to use `ScheduleTab.Tab2`. I could instead make the members instance fields again or add instance wrapper properties. That would split one piece of state across two access paths and break the static callers, so I will not. Prefixing the class name would also work, but inside the class the bare name is enough and reads the same way other static uses probably read. Renaming the enum member back to `tab_SC2` would ripple into every other file that already uses the new name.

Everything else stays as it is. `this.m_FinishFlag`, `this.m_RecordingSettingList`, `this.m_ScTypeInfo`, `this.m_Schedule2PicBoxList` and `this.m_CameraSettingAll` remain instance members and keep their qualifier. Only the accesses that are static get rewritten. There is one edge case to keep in mind. If `m_bDoneErrorMessage` is now static, its value is shared across every open instance of the dialog rather than held per window. That matches one modal setup dialog at a time, but any code that resets the flag when the dialog opens should still be checked. The same goes for `m_rm` being loaded once, before the first `GetString` call, including from static code paths.

Other places in the project probably still use the old enum name or qualify these statics through `this`, so I will search for `tab_SC2` and for `this.m_rm`, `this.m_bDoneErrorMessage` and `this.liScheduleLocation_Y` across the whole project, not just this file. The comparison logic does not change. The `(m_ScTypeInfo.Length - 1)` bound, the `!= flag` and `!= flag2` checks, and the return codes 0, -10, -1 and -2 in the delete path all stay as they are.

A test should first confirm that the project builds. Beyond that, it should pin down behaviour that must survive the rewrite. A mismatched admin password should still append the "msg_AdminPrePasswordWrong" text and show a single message box, after which the flag is set. An empty save path should return -10 with the "msg_EmptyPath_Str" message. Passing `ScheduleTab.Tab2` should select `m_Schedule2PicBoxList` and the camera's `RecordEventList`. The separator lines should still be drawn at `iArea_End` plus the shared Y offset.